The steering wheel misbehaves with two fingers on the screen: a second finger dragging elsewhere (for example on a pedal) disturbs the turn, and sliding off the wheel before lifting can leave it stuck turned. The wheel should follow only the finger that grabbed it and spring back whenever that finger lifts. Pausing should also freeze game time, without frozen time carrying into the next test.

The game scripts keep only a `direksiyondami` flag for the wheel, not which finger holds it. So another finger's Moved or Ended events can probably move the wheel's anchor, and a release away from the wheel area may never let it spring back. The scripts are gaining a `direksiyonparmak` field to remember the finger. Pausing now sets `Time.timeScale` to 0, and that value outlives a scene load. So `Play`'s scene setup must put it back to 1, next to the other resets, or a test that pauses leaves the next test frozen.

I want one shared helper that both steering tests call, so the highway test and the truck test check the same behaviour. The test starts finger 1 on the wheel at 60,420. Finger 0 then goes down and drags at 640–700,300, and finger 1 moves to 120,340. The wheel must read exactly 60, the same angle as the single-finger swipe gives, so finger 0 changed nothing. Finger 1 then slides to 400,340 and lifts there. After one second of waiting, the rotation must be 0.